Scenarios from the scenario service arrive without readable hospital and department names. Fetching one by key or listing them gives only the numeric HospitalID and DepartmentID, so every screen and export has to look the names up again. Both calls should return each scenario with its hospital and department names filled in. A deep save that writes a scenario's workflow mode, steps and participants should also leave the project's derived summaries up to date straight away. Finally, other parts of the service need a simple way to get the set of scenarios a user holds offline.

Right now `GetByPrimaryKey` returns whatever `GetByPrimaryKeyBase` gives and only adds the workflow mode when DeepLoad is set. `GetByForeignKey` filters, sorts and returns `PageBase(...)` directly. Neither touches `HospitalIDName` or `DepartmentIDName`, so those fields reach callers empty. The hospital client now fills its state names with a private generic `Named<T>` helper. I'll use the same shape here so both clients read alike. The helper loads all hospitals and all departments into dictionaries once per call, sets the two name fields on each item, and returns the same collection typed as it came in. That lets it wrap `PageBase(...)` without breaking the `CEScenario993s` return type.

I could look up the hospital and department by key per scenario instead. That costs one query per row on a list call, so building two dictionaries up front is cheaper. Applying the helper after paging means only the returned page gets names. For `GetByPrimaryKey` the result may be null, so I pass a one-element array filtered by `o != null`. The helper then sees nothing when no scenario exists, and the method still returns null.

The helper has to handle some edge cases. `DepartmentID` is nullable, so the department name is set only when it has a value and the key is found. A hospital or department key with no matching row gives a null name rather than throwing. Both lookups use `TryGetValue`, and I reuse one `name` local. `ToDictionary` would throw on duplicate keys, but these are primary keys, so that should not happen.

On save, the deep path stores the workflow mode, steps and participants but never asks the project to recompute anything. I'll call `CSCProject993.Instance().ScenarioEntityOnUpdate(null, retVal.ScenarioID, 0)` inside the deep branch, once the steps and participants are written. That way the summaries see the final workflow state. Exactly what the null and 0 arguments select still needs a look in the project client. I'm reading them as "no specific entity, this scenario".

I'll also add an internal static method that returns the keys of a user's scenarios in that user's offline hospitals, built from `GetByForeignKey(UserID: UserID, OfflineUserID: UserID)`. The participant client now filters by the steps of a scenario or a user's offline scenarios. The step client probably needs this set, and it should be checked to use it. Since the method goes through `GetByForeignKey`, it also pays for the name lookups. That is a small cost, acceptable for now.

Tests should check several things:
- a scenario fetched by key carries both names;
- a scenario with no department gets a null department name and still loads;
- an unknown key still returns null;
- a filtered, paged list has names on every returned item and the page size is unchanged;
- a deep save with workflow steps leaves the project's summary data reflecting the new steps without a separate refresh;
- the offline key set contains only the scenarios of the user's offline hospitals.